Every level currently stops as soon as it loads, because the scripted scenes and scenery it places are still unimplemented. This covers the 1-1 tutorial, the area openings, the intro cutscenes, and the parallax backgrounds, clouds, thunder and vehicles. These classes need to work so that each level can actually be played past its start. The level tests should also run a few seconds of play and confirm that these classes no longer block any level.

The level test loads each level, checks `devLevelName`, and asserts the game is at its start. A level that throws `NotImplementedException` counts as blocked only if the throwing class is not in the list of classes that earlier issues claim to have implemented. Right now it never runs any frames of play. The scenes and scenery only act in `FrameEvent`, so a test that stops at the start proves nothing about them. With issue 11, the scenes (TutorialIntro, AreaIntro and the level-specific intros) and the background layers (Background1_1 through Background4_Drones, Clouds, Thunder, Plane1_4, CyraLimo, CyraBike) become real classes. For example, `No1Intro` becomes an `AreaIntro` with a look-ahead and a voice clip, and the backgrounds become `BackgroundLayer`s with a scroll factor.

I'll add those names to the implemented list under an issue 11 comment. That way, if one of them still throws, the test fails instead of quietly counting the level as blocked. After `AssertAtStart`, I'll run 180 frames, three seconds, through the same `Blocked` helper, labelled with the level and " play". Scenes like AreaIntro pause the game on the first play step, and backgrounds scroll with the camera, so the frames exercise that code. A throw from a later issue's class during play still adds the level to `tBlocked` rather than failing it. Checking the actual behaviour, such as tutorial tips and camera look-ahead, belongs in a separate scenes test. This test only needs to confirm that nothing from this issue stops a level.